IsSigContainsPkcs7Data fails on signature files saved in text form. The "----- BEGIN PKCS7 SIGNED -----" and "----- END PKCS7 SIGNED -----" markers make Base64 decoding throw. These files should be recognised like bare Base64 ones, so that valid signatures in this common format are not rejected.

IsSigContainsPkcs7Data first calls CheckSigContentAndConvertToBase64 with saveInBase64 set to false, so nothing on disk changes. It then reads the whole file and hands the text straight to Convert.FromBase64String. A signature stored in text form carries the BEGIN and END PKCS7 SIGNED marker lines, and those characters make the decode throw. I only want to check the content here, not rewrite the file, so the simplest fix is to strip both exact marker strings from the text in memory before decoding. Changing the helper to write the file back would alter the user's file as a side effect.

Line breaks around the body should be fine, since FromBase64String ignores whitespace. Markers spelled differently, for example without the spaces, would still throw. Binary files will also still throw, and I will update the comment to say so. A test should feed a file wrapped in these markers and expect a successful parse, and a binary file should still fail.